Two calls this controller makes to the backend API misbehave. Deleting a record sends a POST whose body is the text "DELETE" rather than an HTTP DELETE, so the Delete action has to accept POST as well as DELETE. Paging lists with a Where or Order value containing characters such as &, = or spaces corrupts the backend query. Deletes should be real DELETEs, and filter and sort text should reach the backend intact.

The proxy's delete call is webClient.UploadString(new Uri(... "/Delete?id=" + id), "DELETE"). With two arguments, that overload treats the second as the request body and sends it with the default method, which is POST. So "DELETE" goes out as a payload, and the Delete action carries [HttpPost] next to [HttpDelete], probably so that this call still resolves. I'll switch to the three-argument overload that takes the method, passing "DELETE" and string.Empty as the body so the verb is right. Once that is done, the POST route on Delete is no longer needed, and leaving it would let a plain POST delete records, so I'll drop [HttpPost] and keep only [HttpDelete]. Any other caller that posts to Delete still needs a look, because it will stop matching.

In the list proxy, Where and Order are appended raw to the query string after "&Where=" and "&Order=". A clause such as a = 1 & b = 2, or an Order value with spaces or commas, gets split or mangled. I'll wrap each value in Uri.EscapeDataString and leave startRowIndex and maximumRows as they are, since they are numbers. Tests should check that a Where with &, = and spaces arrives at the backend unchanged, that an empty Where or Order still adds no parameter, that the delete request goes out with method DELETE and an empty body, and that a POST to Delete is now rejected.